The broadcast packet parser works, but its address-reading and value-formatting code is hard to follow. It has redundant parentheses, nested conditionals wrapped in extra brackets, nullable values read awkwardly after a `HasValue` check, arrays declared with explicit sizes, a needless delegate wrapper, and a list called `tuples` that says nothing about what it holds. I want these parts rewritten as plain, idiomatic C# with exactly the same behaviour, so the address and subnet pairing rules are easy to read, review and change safely.

When `ipElement` has a value, the parser reads the IP entries and any subnet entries as string arrays. It walks the IP list by index and keeps each entry that parses and passes `IsUsableDeviceAddress`. A single subnet applies to every address. Otherwise the subnet at the same index is used, and the prefix falls back to 24. The code is correct but noisy. It copies the element into a temporary through `GetValueOrDefault()` even though `HasValue` has just been checked. It brackets every branch of the nested conditional. It also collects the results in a list named `tuples`. `ReadStrings` writes its array case as a negated test and builds a one-element array with an explicit size. `FormatValue` wraps itself in `new Func<JsonElement, string>` when a method group is enough.

I am rewriting each of these in place rather than restructuring, because the pairing logic is subtle. The index counts dropped entries, so subnets stay aligned by position, and that is easiest to protect if the loop stays as it is. I read `.Value` directly after the `HasValue` check. I drop the brackets from the nested conditional, which is fine because the conditional operator is right-associative, so the meaning is unchanged. I flip the `ReadStrings` lambda to a positive test with the same result, and I rename the list to `addresses`. The neighbouring catalog and registry classes get the same kind of cleanup, with deconstruction and clearer names.

Nothing outside these methods and the neighbouring catalog and registry classes changes. Tests should pin the current behaviour:
- A non-string array entry becomes null and still takes an index.
- An unusable address is skipped without shifting the subnet pairing.
- A single subnet is applied to every address.
- A missing subnet gives prefix 24.
- A lone string IP value is read as one entry.
- Array values are formatted as items joined by ", ".